The table reader fills a row's public field or, failing that, its writable property, and it quietly returns an empty list when a table resource is missing. That dual lookup makes row classes inconsistent, and a misnamed table goes unnoticed. I want rows filled only through public fields, with row classes declaring their columns as plain fields, and a missing table no longer passing silently as empty.

Right now SetMember looks up both a FieldInfo and a PropertyInfo for every cell and falls back to the property when it is writable. GetMember does the same fallback when reading a value back out. LoadImportData returns an empty list when Resources.Load gives no TextAsset, and its doc comment promises never to return null. I am narrowing this to fields only. SetMember will just convert the cell with Convert.ChangeType against the field's type under the invariant culture, and unknown columns will still be skipped because a null field does nothing. GetMember will read the field directly. I am also dropping the asset null guard and its comment. A missing table will then fail at asset.text instead of looking like an empty table. That failure is a null dereference, not a descriptive message. The header comment needs rewording to say fields only.

The cost is that any row class still exposing columns as properties will silently lose those values on load. GetMember will throw if asked for a name that is only a property. So the row classes probably have to change their auto-properties into public fields, and I need to check every caller of GetMember, likely whatever builds the keyed dictionary, to make sure its key name is a field. I also need to check any caller that relied on an empty list for an absent table. A test should load a small table into a fields-only row and check typed values, including decimals parsed with the invariant culture. It should check that empty cells and unknown columns leave defaults untouched, and that a keyed lookup reads the field value.